In this Carto type, the length and altitude getters and ToString each copy their value into a temporary named result and then return it. This adds noise to trivial members. They should return their values directly, matching the cleanup going on across the codebase, with no change in behaviour.

Right now the ushort length getter copies mLength into a local result and returns it. The short altitude getter does the same with mAltitude, and ToString builds the "({0}%,{1})" string into a local before returning it. Nothing else happens between the assignment and the return, so the temporaries carry no meaning. They only make these one-liners look like they have logic. The same pattern is being removed elsewhere, in GeoRect, Geo3DRect and the routing overloads, so doing it here keeps the code consistent.

I will return each expression directly. The types stay ushort and short, and the format string and argument order stay identical, so output like "(40%,-12)" for length 40 and altitude -12 is preserved. There are no edge cases: with no conversion or side effect in play, the result cannot change. A test should pin down that ToString text and that both getters return the stored values unchanged, including a negative altitude.